The nested helper class in ViewModule that turns a not-signed-in view into the app's error result is called NotAuthenticatedToError70. The trailing number carries no meaning, so it is hard to tell from a stack trace, debugger or search what the class does. Its sibling helpers across ViewModule are being given descriptive names at the same time. This one should get a plain name that says it turns the not-authenticated result into an error. Its behaviour and its shared stateless instance must stay exactly as they are.

Today NotAuthenticatedToError70 is a sealed, serializable FSharpFunc from WhenNotAuthenticated.View to FSharpResult<Identified<AuthenticatedIdentity, OkView>, ErrorView>. It exposes a static readonly Instance, since it holds no state. Its one visible use is inside a reader step. That step runs the inner reader and passes Instance to ResultModule.Map over g.Value, so only an Ok is mapped and a ViewError passes through unchanged. g.Output is kept as it is. A not-signed-in view ends up as Ok(Error(...)). The "70" suffix says nothing about any of this. The sibling helpers in other files (ContactUsToView87, IdentifyItem80, ConstantTabBarEnvironment76, xj67 and others) have the same kind of opaque names and are being renamed alongside.

I choose NotAuthenticatedResultToError, which follows the pattern of the other new names. The input type and the result wording stay visible, and the number goes away. I keep this a pure rename. I could inline the mapper as a lambda or fold it into the reader step, but the single cached Instance avoids an allocation per call and is shared across generic instantiations, as its comment says. The class, its constructor, the Instance field and the ResultModule.Map call site in the same file all change together. The reference is qualified as ViewModule.NotAuthenticatedResultToError.Instance. I still need to search the whole project for any other reference to the old name, for example in the step class that is being renamed to OptionalPanelThenSignedOutAsError.

Because the class is Serializable, any stored serialized instance would carry the old type name. That probably does not matter for a stateless internal mapper, but it deserves a quick check. A test should pin down three things. A WhenNotAuthenticated view in Ok comes out as Ok(Error(ErrorView.WhenNotAuthenticated view)). A ViewError passes through untouched. The writer output is preserved on both paths.